An emitter with Cooldown set to exactly 0 does not stop after one cycle. It restarts immediately and keeps firing forever. A zero cooldown should mean "no repeat", just as a negative one does, so that a single-cycle setup like EmitTimes=2 with Cooldown=0 fires two volleys and then stops. Laser emitters should behave the same way.

Right now ApplyCooldown in Emitter only calls DisableEmitter when Cooldown < 0. The doc comment says the same: negative ends it, otherwise restart after Cooldown seconds. So a Cooldown of 0 goes down the restart branch with no wait and loops endlessly. That is almost never what someone typing 0 intends. A zero-second wait that re-fires at once reads as "no cooldown", not "repeat nonstop". I'll change the check to Cooldown <= 0 and update the comment to match. The sequential-group case, where the child parks in Dummy, is a separate branch, so it keeps its current path.

LaserEmitter has a parallel check when a finite Duration expires. It only shuts down if EmitInterval < 0 and Cooldown < 0, so it needs the same <= 0 treatment, and its comment needs rewording too. For a test, I'll configure a BulletEmitter with EmitTimes=2, a short EmitInterval and Cooldown=0. After running long enough, exactly two bullets should exist, not a growing count.